The cube grid map exposes lookup methods under unreadable names such as __n771415f64ebcd13a6eb668fa. Call sites like LimitCosmeticRenderers in VehicleAssembler are hard to read and review. These members should have descriptive names that say what they return, with behaviour unchanged, across every caller and the tests.

In LimitCosmeticRenderers, the map taken from machineData.atcr is asked for every block as a FasterList<BlockData>. Then, for each cosmetic block, the map is asked for the cube object at block.nue. Both calls go through opaque hash-like method names, so a reader has to guess from context that one returns all blocks and the other returns the cube at a grid position. I want to rename them GetAllBlocks and GetCubeObjectAt. That is a pure rename, with no change to what the trail, light and particle counting does.

The same members are called from other places: match session reporting, the taunt engine, the cube colour controller and the garage tests. Every one of those call sites has to switch to the new names in the same step, or the build breaks. Other members with similar names, such as the cube entry lookup, the cube value table and the start routines, are worth renaming alongside. No new test is needed. The existing garage test that checks the object at a given position should pass unchanged under the new name.